When a client asks for the list of Google translation languages, the request fails if the Google translation-service device is registered but its master object has not been populated yet. It should return an empty language list instead, so callers get a valid response.

Right now, the languages-list handler looks up the Google "Translation-Service" device with TryGetDeviceByVendorAndType. It only checks that the returned DeviceRow is not null or DBNull, and then casts DeviceRow["MasterObject"] straight to GoogleTranslateLanguages. If the device row exists but its MasterObject column holds DBNull, probably because the languages are not loaded yet, that cast throws. The request then never reaches the fallback that serialises an empty List<GoogleLanguage>.

I'll extend the existing condition with the same IsOneOf(null, DBNull.Value) check on DeviceRow["MasterObject"]. A missing master object then falls into the else branch, which sets Languages to null. The code that follows already maps null to an empty list in the requested Callback/ResultType format. This matches the null handling already used in this handler and keeps the empty-list path in one place, so I don't need a try/catch. A test should use a device row whose MasterObject is DBNull and assert that Query[Tagging] holds the empty-list JSON. It should also check that a populated row still returns its languages.